The cyclical time control window's code is hard to read and review. Its locals carry meaningless names like text, text2, text3, flag, num, component and pointPos2. Someone reading how the UI hierarchy is looked up, how elapsed time is scaled by speed, or what the boolean passed to the end-of-run handler means has to trace each use to work it out. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, because this window drives timed experiment playback.

The class wires itself up in InitUIs by finding children under a chain of path strings. "MainBG" becomes the base, "/Progress" is appended to that, and "/Bar" to that. Each step is held in a local named text, text2 or text3, so the nesting of the hierarchy is hidden. The same problem runs through the rest of the file. In SetCtrlState a bool called flag records whether the control was not stopped before the new state was assigned, and it is later handed to TimeControlEnd. In InitWatchPoints, flag means there is at least one watch point, and it is passed to every ControlPoint.InitTime call and to the end point's call. Several unrelated values are all called num: the speed-scaled delta in the pause path, the position in CalcPointPos, the total time in the update routine, and the elapsed delta in CalcTotalTime.

The fix is to give each local a name that describes it: mainBGPath, progressPath and barPath for the path prefixes, btnStartTransform for the button transform, needStop and showTime for the two flags, elapsed, pos and totalTime for the numbers, newPoint for the cloned ControlPoint in AddPoint, and endPointPos in place of pointPos2. For showTime I am inferring the meaning from how the value is passed to InitTime. Before I settle on that name I still need to check what ControlPoint.InitTime does with its third argument. needStop fits how the flag is used: it is read only in the End case, where TimeControlEnd presumably uses it to decide whether a stop step is still needed.

I am keeping the change to locals on purpose. The code hints at other cleanups. Fields such as m_passdTime have awkward spellings. The repeated base.transform.Find(mainBGPath + "/Title/Arrow") lookup could be done once. CalcTotalTime and the pause path both scale elapsed time by GetSpeed. Renaming a field might break references elsewhere, and that still needs a look. Merging lookups or scaling logic changes structure and would make a review that should be trivial less so. Local renames cannot reach outside their method, so no other file has to change.

The thing to watch is keeping semantics identical. The path strings must concatenate to the same values, for example "MainBG/Progress/Bar/Bar_BG/Bar_FG". needStop must still be computed before m_ctrlState is overwritten, because it describes the previous state. In CalcTotalTime, elapsed must still be multiplied by speed only when the state is SpeedUp or SpeedDown. In CalcPointPos, pos must still be negated when m_reversePos is set. The update routine must still compute totalTime once and use that one value for the End check, CheckWatchPoint and UpdateTime.

I also need to make sure no new name shadows a field or another local in the same scope. elapsed appears in two separate methods, which is fine. endPointPos sits next to the per-point pointPos inside the loop without clashing. item in InitUIs stays as it is, since it is only added to m_points straight away.

A test should fix the behaviour in place. The window should still resolve its title, arrow, button, button state, bar and both control points from the same hierarchy. CalcPointPos should return the rounded, optionally negated, proportional position. CalcTotalTime should apply speed only in the speed states. Going to End from a non-Stop state should call TimeControlEnd with true, and going to End from Stop should call it with false. Watch points should get the show-time argument true exactly when at least one watch point exists.